The tracing calls at method entry and exit in our integration classes, such as PF_IntegrationDataView::main, spell out the full Microsoft.Dynamics.AX.XppExecutionTraces namespace every time. This makes the try/finally blocks noisy and hard to scan. The same pattern repeats in other integration classes, for example PF_IntegrationForeignKey_ProdVariantSize. I want these references shortened and made consistent across the affected classes. Behaviour must stay exactly the same: each method still emits its enter and exit trace events with the same source path, method name and line number.

In PF_IntegrationDataView::main, the try block opens with a call to Microsoft_Dynamics_AX_XppExecutionTraces.WriteEventXppMethodEnter, and the finally block calls WriteEventXppMethodExit. Both calls reach the type through the full Microsoft.Dynamics.AX.XppExecutionTraces path. Both pass the xppSource path, the string "Dynamics.AX.Application.PF_IntegrationDataView::main" and 37u. The code runs correctly, but the long prefix buries the useful arguments. A bare leading "Microsoft" inside namespace Dynamics.AX.Application also depends on nothing in the enclosing namespaces using that name, which is probably fragile too.

I won't simply add a using directive for the namespace. The namespace and the class share most of their name, so a plain using would leave callers writing the bare class name with no namespace qualifier at all. Instead, I'll declare an alias, XppExecutionTraces, for Microsoft.Dynamics.AX.XppExecutionTraces next to the existing using directives. Each call then becomes XppExecutionTraces.Microsoft_Dynamics_AX_XppExecutionTraces.WriteEventXppMethod…. This keeps a visible namespace qualifier without repeating the full path. One edge case still needs a look: a type or namespace already named XppExecutionTraces in Dynamics.AX.Application or a parent namespace would make the alias ambiguous, so I'll check that before relying on the name.

The change is purely about name resolution. The arguments, the publisherScopeEntered handling, and the calls to EnterPublisherScope and LeavePublisherScope all stay as they are. The same edit belongs in every class with this pattern, including PF_IntegrationForeignKey_ProdVariantSize's relatedFieldId and relatedIndexId, so the whole set reads alike. To verify, the project must compile cleanly, and a test should check that calling main still produces matching enter and exit trace events with unchanged source path, method name and line value.